Taking part of a stack from the world straight into the pack does not work as it should. Asking for two of three coins should put a stack of two in the backpack and leave the remaining one lying on the level. It should not move the whole stack or fail.

Today UWWorldPickup.Take with Destination.Pack ignores piCount for the pack path. It hands the whole world object to TryStoreAnywhere and then calls RemoveWorldObject on the entity. So a request for two of three coins stores all three and empties the spot. My plan is to split only when piCount is above zero and below CountAtLeastOne of the object. In that case I clone it with the asked quantity and store the clone. After the moonstone hook runs, I reduce the world object's Quantity by piCount and return without removing the entity. A count of zero, or a count equal to or above the stack size, keeps the old whole-stack behaviour. The full-pack check still runs before the theft is reported, so a refused partial take angers no one.

The existing coins test already loads a level with the pack and the three-coin body. I extend it after the drag checks. I take two into the pack and assert the call returns true. Then I check that the world stack now counts one and that fCoinsOnLevel still reports three. Last, I check that the backpack holds a coin stack of two.